On the main panel the world chat line only appears once someone has posted a world message. On a server where no pigeon has been posted yet, players have no way into the chat from the main panel. Separately, the chat rows listed on the main panel can't be clicked, so a player who sees a private reply there has to find the chat some other way. The world line should show whenever the player is online, empty if nothing has been posted, and clicking it or any chat row should open the chat dialog. Tests should also cover opening an item's tip from a link in the feed.

Today MainPanelCtrler.RefreshWorldChatChannel computes a single flag from the online state and whether the world history has any entries. That flag both activates worldChannel and fills worldChannelItem with the newest entry. So with an empty world history the whole line is hidden, even though clicking it is the natural way into the chat. I will split the two concerns. Visibility depends only on OnLineState. Filling the item still requires being online and having at least one entry, and it still uses the last one, so an empty history leaves the line showing with no message. Offline, the line stays hidden as before.

The rows in the main panel's chat list are MainViewChatNormalChannelContentItem instances. They expose btnComponent, but nothing here gives it a click handler, so a row is probably inert. The line's comment says a row should open the dialog "as the world line does", so the row should make the same call: AppMainScene.ShowDlg for GameChatDlg, returning to GameMainDlg. I could wire the rows from MainPanelCtrler while it builds the list, but the rows are clones created by the scroll list. Registering the listener in the item's own Start keeps every clone self-contained and adds the listener once per instance. One thing to check is whether rows get recycled in a way that would call Start again. I don't expect that, since Start runs once per component.

The pigeon test already has the first player receive 好友甲's private reply. I will extend it so the first player leaves the chat with btnReturn. The main panel should then hold exactly one row ending in 好友甲's coloured name and 收到. Counting matches, instead of only checking for the text, would catch the row appearing twice. Clicking that row's btnComponent should lead on to the private tab, where the reply is listed. Earlier in the same test, clicking the 强化石 link in the feed should show WndItemTip with that name. That pins down link handling in the feed before the plain click that opens the chat.

For the empty case, I will add a test that rewrites the seed so the queued pigeon belongs to s2 instead of s1. The logged-in server then has no world messages. The feed line must still read as an empty entry after login, and clicking it must bring up the chat with the world tab button on screen.